The self-test code is hard to read because several names are misleading or cryptic. The product set up as "Su 0,5 L" is held in a variable called `cola`. The temporary preferences path is `pref9`. The table-existence helper is a one-letter `T`. The shared document-saving helper is `wm`. The average-cost map is called `total`. Anyone reading or extending these checks has to decode the names first. I want these renamed to say what they hold or do, with no change to what the self-test checks or reports.

The self-test creates a product named "Su 0,5 L" with code SU05 and keeps it in a local called `cola`. It uses that local throughout: the multi-barcode and origin checks, the opening slip, the sales invoice, the transfer and the stock count. The name does not match the data. That is confusing next to line descriptions that literally say "Su 0,5 L". I will rename it `water` everywhere it appears in that method. Every use sits in the same method, so a mismatch would fail to compile rather than quietly change behaviour.

The user-preferences block writes a deliberately broken JSON file to a temporary path under `AppContext.BaseDirectory`. It points `UserPrefs.FilePath` at that path, and in the finally block it restores the previous path and deletes the file. The variable holding that path is `pref9`, which says nothing. `prefsPath` is clearer. I have to change the assignment, the `File.WriteAllText` call and the `File.Delete` in the finally block together so that cleanup still targets the same file.

In `PosChecks`, a static local function `T` checks `sqlite_master` for a table of a given name and returns true when the count equals 1. It is called three times, for Cashiers, Devices and PosShifts. `TableExists` describes it directly. Because it is a local function, the rename cannot reach anything outside that method. The SQL and the comparison stay exactly as they are.

The helper `wm` is the one rename that is not purely local. It is declared `internal static`, takes a document type, party, date, quantity, price, an optional VAT rate defaulting to 20 and an optional product, and builds and saves a document through `DocumentService.New`. Within this file it is used for the purchase, purchase-return, sale and sale-return documents in the report checks, and for the three aged receivables. I will rename it `SaveDocument`, which is what it does. Because it is internal, other code in the same assembly could call it. Before renaming I still need to search the project for `wm(` callers. If any exist they must be updated too, or the build breaks. I expect there are none, but that has to be confirmed rather than assumed.

In the reports section, the result of `ReportRepo.AvgCosts(now)` is stored in `total`. That name suggests a sum, but the value is indexed by product id and checked against the weighted average of 60. `avgCosts` reads correctly. I am leaving other short names such as `rp`, `rpc`, `ragp`, `inv`, `tr` and `f` alone. They are local and readable enough in context, and widening the scope would make the change harder to review.

None of this should change behaviour. The `Check` label strings, the quantities, prices and expected values (100, 88, 80/8, 75, 125.40, 60, the aging buckets) all stay the same. The self-test itself is the test. After the renames it should compile and report exactly the same pass/fail results as before. It is also worth confirming that the preferences temp file is still removed after the run, which shows the finally block refers to the renamed path.